The script command parser carries dead weight. In ParseCommand, a comparison string is built up but never read. In ParseButtonCmd, a temporary only forwards one call's result to another. This noise hides what the parser does. I want it tidied without changing how any command is parsed or evaluated.

In ParseCommand, the '=' case appends the character to cmpr, and nothing else in the method reads cmpr. Only cmprVal, filled from i + 2 onward, matters. So I can drop cmpr and the append with no change in behaviour. In ParseButtonCmd, the "if" branch stores GetNextCage(text, ref startAt) in tmp and then passes tmp straight to IsButtonCmdIfTrue. Passing the call result directly keeps the same order of evaluation, and startAt still advances by ref exactly as before.

I will leave the rest alone: the default return of false, the xtraIdx handling, and the cmprVal loop. This is part of a wider sweep that removes unused usings, redundant allocations and single-use locals. Because no semantics should move, a test only needs to confirm that a few sample commands, such as "|gameSpeed =2" and an "if" button command, parse to the same values and the same startAt as before.